When two parameter collections are walked side by side, the flag that says whether the first collection still has an element is named for the right side, and the second collection's flag for the left. The left/right flags should line up with the first and second collections.

Right now the loop advances iter1 and stores the result in bRight, and advances iter2 and stores it in bLeft. It then reads param1 from iter1 when bRight is set and param2 from iter2 when bLeft is set. Within this block that is consistent: each Current is read only after its own iterator succeeded. But the names are crossed. The first collection, which fills param1, is naturally the left side, yet its state is held in bRight. Any later code that treats bLeft as "the first collection still has an element" probably gets the sides backwards, for example when deciding which side ran out first or which side has an unmatched parameter. I still need to check how bLeft and bRight are used further down the loop.

I am swapping the assignments rather than renaming param1 and param2 or reordering the iterators, so that iter1, param1 and bLeft all describe the first collection, and iter2, param2 and bRight the second. The null-iterator fallback still sets the matching flag to false. A test should compare collections of unequal length in both orders, including one null collection, and check that the extra or missing parameter is reported on the correct side.